The wingcat code in WingmanController is hard to read because its locals have generic names: num, text, text2, component, gameObject and instance. In powerupWithID, the loot-roll handler and Update, a reader has to trace every assignment to learn whether num is a lifetime or a per-frame decrement, or whether text is an item ID or a yes/no roll. The same naming problem exists in UnlockDisplayController. The wanted outcome is locals named for what they hold, so the spawning and lifetime logic reads at a glance. Behaviour must stay exactly the same.

Today powerupWithID stores AchievementController.instance in a local called instance, uses it once, and then creates the spawned object as gameObject. Its Wingman is component, and the lifetime read from "wingman time to live" is num. That lifetime is replaced by the per-name key "wingman time to live " + name whenever stringForKey returns non-null, and then doubled when the BoostBosomBuddies modifier is active. The loot handler rolls an ID into text, skips the point doubler and timecat, then rolls "powerup_double_wingcat" into text2 and parses it as a bool. Update computes num as Mathf.Min(Time.deltaTime, 2f) and subtracts it from each active wingman's timeToLive when the game is not paused.

The problem is only naming. One num means seconds of lifetime in one method and seconds lost this frame in another. text is a wingcat ID, but text2 is a boolean roll stored as a string. The local gameObject shadows the inherited Component.gameObject property. That is legal, but it makes a reader wonder whether the controller's own object is meant. It also sits right next to base.transform, which really is the controller's. The comments already explain intent, and the names should agree with them.

My plan is a pure rename. In powerupWithID, gameObject becomes wingcat, component becomes wingman, and num becomes timeToLive. The instance local disappears, and the call goes straight to AchievementController.instance.CountUniqueItem, since the local held nothing worth naming. In the loot handler, text becomes wingcatID and text2 becomes doubleRoll, which keeps it clear that it still has to go through parseBool. In Update, num becomes lifeLost, matching the comment about the 2 s cap. I am not tidying the shouldBeShooting if/else into a single activateGuns(this.shouldBeShooting) call, even though it is tempting. Keeping this to renames makes the change trivially reviewable and avoids mixing intent.

Edge cases are mostly about not breaking what is subtle. The per-name lookup must still use the spawned object's name, now wingcat.name, and must not pick up the controller's name through the shadowed property. That is the one spot where a careless rename could silently change behaviour. Nothing else about the lifetime may move. The base lifetime is read first and overridden only when the string key exists. Doubling still applies after the override. The strict less-than-zero expiry check and the paused-game skip stay as they are. The local named timeToLive can shadow nothing in WingmanController unless it has a member of that name, and that still needs a quick look. It must not be mistaken for wingman.timeToLive, so I assign wingman.timeToLive = timeToLive explicitly.

The other file that needs the same treatment is UnlockDisplayController, in the XP delegate, the three unlock paths and show. There, num and text become xpAmount, unlockedCount and itemID, and the pooled gameObject becomes model. I will keep those consistent with the names used here.

A rename needs no new behaviour test, but the existing behaviour is worth pinning down if it isn't already. A spawned wingcat should get the general lifetime unless a per-name key exists, in which case it gets that key's value. The lifetime should double under BoostBosomBuddies. The point doubler and timecat should never spawn twice. A per-frame decrement should never exceed 2 s, and paused frames should not consume lifetime. If those pass before and after, the rename is done.